Code all over the project checks `DataPack.type_` against bare integers such as 1, 3 and 4 to tell parts, cars and items apart. That makes the branches hard to read and easy to get wrong. Replace these magic numbers with named type values everywhere the pack type is compared, without changing behaviour.

In this file, the shop-sale script handler unpacks a `DataPack` and branches on `pack.type_`. Value 4 means an item and calls `AddShopSale`. Value 1 means parts and calls `StartShopSale` with the grade. Value 3 means a car. The meaning of each number lives only in the reader's head. The same numbers recur in the sales loops, the store stock scans, prize handling and the lottery code, which also uses 0 and 2, and in the parts drawing code, which also uses 9. So the fix belongs on `DataPack` itself: named constants there, referenced from every comparison site, rather than a local enum or per-file constants that could drift apart.

The values must stay identical, 1 for parts, 3 for car and 4 for item, so behaviour does not change. Null checks and the order of the branches stay as they are. Every file that compares `type_` against an integer needs the same treatment, and I should search for any remaining literal comparisons. A test should confirm that the item, parts and car packs still reach their respective sale calls.